The getFieldAttribute and getClassAttribute switch statements in the SRMReportsDataContract classes wrap each case label in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.XmlManagedMsg_IMWSDataMember). This is noise that makes the files harder to read and review. It also draws analyzer and style warnings, and it differs from how the rest of the codebase writes enum case labels. The labels should be written plainly. Behavior must stay exactly the same: every attribute kind returns the same attribute instance it does today, and unmatched kinds still return null.

In this file, each data contract class answers attribute queries through two overrides. One takes a field group and a fieldId and switches on attributeName to build an XmlElementAttribute, XmlAttributeAttribute, ListAttribute or IMWSDataMember. The other, getClassAttribute, switches on attributeName to build IMWSDataContract, SerializableAttribute or an XmlRootAttribute with the class's root name. Every attributeName case label is a fully qualified enum member wrapped in parentheses. The compiler treats this as the same constant, so the parentheses do nothing. They only add clutter across dozens of labels and make the files look unlike ordinary hand-written C#.

No behavior is broken here. The need is readability and consistency. The sibling files in the same namespace have the same habit in both of their styles: the XmlManagedMsg.AttributeEnum.XmlAttribute form and the short AttributeEnum.XmlElement form. One of them also parenthesizes a PrimitiveType argument passed to the Fdef constructor. I want all of them cleaned in the same pass, so the namespace ends up with a single style rather than a half-converted one.

I'm doing a purely mechanical edit: drop the parentheses around each enum member and change nothing else. I could restructure the switches, for example into a lookup table from AttributeEnum to a factory, or merge the repeated IMWSDataMember branches. The repetition does invite that. But it would change how the code is organized, and possibly whether a fresh attribute is built on each call. The comment in the first class says each field attribute is built new on every call so that callers can mutate the returned instance. A shared table of cached instances would quietly break that. Keeping the edit syntactic keeps the allocation behavior exactly as it is.

There is one trap. In the sibling files, some labels are written as (AttributeEnum)40. That parenthesis is a cast, not redundant grouping, so removing it would not compile. Those labels stay as they are. In this file every parenthesized label is a plain member access, so all of them can go. I also keep the surrounding comments intact, including the ones saying the XmlRoot name must mirror the class declaration and that unlisted kinds return null. The trailing null returns after each switch are untouched.

Beyond these contract files, the remaining generated-looking classes in the namespace probably need the same treatment for consistency. I should grep for "case (" and for parenthesized PrimitiveType arguments to find them, skipping genuine casts. If a formatter or analyzer rule flags redundant parentheses, it is worth checking whether it could be enabled so the pattern does not come back.

For tests, the goal is to show that nothing changed. A test should call getClassAttribute on each class with IMWSDataContract, SerializableAttribute and XmlRootAttribute. It should assert the types returned and the root names, such as SRMReports_ReportOrderByClauseNode with an empty Namespace and IsNullable false. For getFieldAttribute, it should check representative fieldIds such as 13958758 for GB_Cell and 3864480 for Items. The ListAttribute type names and element names must come back with Form set to Unqualified. An attribute kind not listed for a field must still yield null. Calling twice should return distinct instances. Serializing a populated node should produce the same XML before and after.